The WPF browser element only passes on process messages, load start and load end from its CEF client. A host has no way to notice that a page failed to load, to stop or redirect the engine's own pop-up windows, to answer a proxy's sign-in request, or to take part in a download. We need the element to expose load errors, pop-ups, proxy authentication and downloads as events too. They should follow the existing ones: the element is the sender, and they run on the thread CEF calls them on, not the UI thread.

Today the element builds its own `EnhancedCefClient` in the constructor. It subscribes to `ProcessMessageReceived`, `LoadStart` and `LoadEnd`, and unsubscribes from all three just before `CloseBrowser(true)` when it tears down. Each forwarding method copies the element's event into a local, checks it for null and invokes it with `this` as sender. The client itself only supplies a load handler. Nothing reaches the element for load failures, pop-ups, proxy auth or downloads because the client's load handler has no load-error override and the client never asks CEF for the other handlers. The client therefore needs lifespan, request and download handlers, plus a load-error override, and each must raise a new event. On this side the element subscribes to `LoadError`, `BeforePopup`, `RequestProxyAuth` and `BeforeDownload` and re-raises them as its own events. The download one is exposed as `OnBeforeDownload`, in line with the existing `OnProcessMessageReceived` naming.

Adding four more copies of the same null-check block would make seven identical bodies. So I fold them into one private generic `Raise<T>(EventHandler<T>, T)` that does the null check and invokes with `this`. The client gets the same kind of helper for its own raising. Passing the event field as an argument reads its current value once, so the copy-then-invoke safety stays the same. The sender has to stay the element, not the client, so subscribers keep seeing the control they attached to. I also update the class summary to list the new event kinds. It keeps the note that they arrive off the UI thread, since hosts answering proxy auth or pop-ups will probably want to marshal to the dispatcher.

Some edge cases matter here. The event-args instance is passed through unchanged, which is what lets a subscriber on the element set `Handled` on `BeforePopupEventArgs` and have the client's lifespan handler see it and cancel the pop-up. The client documents that a proxy-auth request waits until a handler continues the callback. I still need to check what the client's request handler returns or does when no one subscribes, so that a host that ignores the event does not leave requests stuck. Teardown must unsubscribe all four new handlers alongside the old ones, so the element does not outlive its browser through the client's delegates.

A test should check that each of the four new client events reaches the matching element event. It should confirm the sender is the element and the args are the same instance. Setting `Handled` in a `BeforePopup` subscriber should be visible back on the args the client holds. After teardown, raising the client events should no longer reach the element's subscribers.